When the mouse steers a PTZ camera from a video cell, there is no way to zoom it. Pressing a mouse button does nothing: a held button should zoom the camera, left in and right out, for as long as it is held. The user also cannot drag out a rectangle on the cell. The rectangle should show while it is being drawn. A slave PTZ camera should then be aimed at the rectangle, or, for a cell whose own camera is steered, the cell should zoom into the rectangle while steering. Ending the steering should clear the rectangle and unzoom the cell.

Today VideoPanel_MouseDown only edits detector zones or passes clicks to the privacy-zone editor. VideoPanel_MouseUp takes the screen point of a left click and passes it to подчинённаяPTZКамера.обработать as a zero-sized AbsoluteRectangle. If no slave camera handles it, the code calls ptzLogic.перейтиКУправлениюPTZСМыши with Rectangle.Empty. VideoPanel_MouseMove only redraws the privacy zone or restarts the PTZ timer. So no button press zooms, no drag draws anything, and the zone handed to the mouse-steering logic is always empty.

For zoom while steering, I add a branch in MouseDown for when ptzLogic.PTZКамераУправляемаяСМыши is set. It calls ptzLogic.управлениеЗумом with that camera, the pressed button and the Zoomed state of ЯчейкаPTZКамерыУправляемойСМыши. PTZLogic's zoom timer is what repeats the zoom until no button is held, so I don't write release handling here. This branch comes after the privacy-zone check as an else, so editing a privacy zone keeps priority.

For the rectangle, the video panel already offers SetZoomFirstPoint, SetZoomSecondPoint and ZoomRect through IVideoPanel. I use those instead of tracking a drag rectangle in the form. MouseDown sets the first point on a left press when neither privacy-zone editing nor steering is active and detectors aren't being edited. MouseMove sets the second point while the left button is held, under the same conditions. MouseUp reads ZoomRect. If its width or height is zero, the gesture was a click, so I fall back to a zero-sized rectangle at e.Location, which keeps the old click behaviour. I convert the rectangle to screen coordinates with RectangleToScreen and pass all four values to обработать, so a slave camera gets a real area instead of a point. If no slave camera handles it, the client-coordinate rectangle goes to перейтиКУправлениюPTZСМыши instead of Rectangle.Empty. Whether that method zooms the cell into a non-empty zone, keeps ZoomRect drawn while steering, and clears both when steering ends on leave or a second click is PTZLogic's business, and I still need to check it honours that. The doc comments on MouseUp and MouseMove need updating to describe the rectangle.

There are a few edge cases. The right button never draws a rectangle, so right-drags still behave as before. The detector-editing guard stops a drag from both toggling detector fields and drawing a zoom box. A panel that isn't an IVideoPanel gets an empty rectangle through the null-conditional, which degrades to the point path. A click (no move) leaves ZoomRect empty or degenerate, so the cell is not zoomed.

The tests should drive the panel through its protected OnMouse* methods on a client with a Pelco-D camera. The first test puts the mouse into steering, presses the right button, expects the simulated PTZ zoom to go to -1, then back to 0 once the timer sees no button held. The second test moves with the left button from the centre to an offset point and checks that ZoomRect spans the two. It then releases and checks that the cell is Zoomed and the rectangle is still drawn. Finally it raises MouseLeave and expects the cell unzoomed and ZoomRect empty.